If any of the game's saved statistics files becomes unreadable, for example truncated or overwritten with junk, the game fails while loading and never reaches the level pack selection screen. The player is stuck, and the only fix is to find and delete the file by hand. Instead, a statistics file that can't be read should be treated as if it did not exist. The game should start normally with the first, default records for that mode and write a fresh, valid file, so the next launch loads cleanly. This applies to every statistics file the manager loads.

The loading code in Manager follows the same pattern for eight files under Application.persistentDataPath: learn.dat, arcade.dat, speed.dat, thinker.dat, junk.dat, arcadech.dat, speedch.dat and random.dat. If the file exists, it opens it, casts the result of bf.Deserialize to the matching statistics array, and closes it. Otherwise, in the else branch, it builds default stats, and probably saves them as well. That else branch is the only place defaults are created.

The problem is that nothing handles a bad file. If the contents are not a valid serialized array of the expected type, Deserialize throws, or the cast throws InvalidCastException. The exception leaves the method before file.Close(), so the stream stays open and the rest of startup is skipped. That is why the selection panel never appears. The file is still on disk, so every later launch fails the same way.

I want a bad file to end up on the default path. One option is to copy the default initialization into a catch block, but those blocks are long, and having eight of them twice is not worth it. Another option is a "loaded" flag per file. Simpler still: wrap only the Deserialize-and-assign in a try. In the catch, close the stream and delete the file. Then turn the else into a separate check of `!File.Exists(...)` on the same path. After a failed read the file is gone, so the existing default block runs with no changes. When a file is missing from the start, the flow stays as it is now. When a file reads fine, it still exists and the default block is skipped. Since the assignment only happens after a successful deserialize and cast, a failed read leaves the field untouched, and the default block then fills it in.

Some details need care. The catch closes the stream before deleting, because deleting an open file can fail on some platforms. file.Close() then runs a second time after the try. That is harmless, because closing an already closed FileStream does nothing. I'm catching Exception broadly on purpose: a serialization error, a bad cast and a read error should all lead to the same recovery. Catching Exception by its short name means System has to be imported in this file, which still needs a check. If File.Delete itself throws, the error still propagates. I'll accept that as a rarer case and not handle it here.

All eight blocks are identical in shape, so I'll apply the same edit to each. That keeps the pattern consistent and makes every file recover the same way. Other code that reads these files later, such as save routines, should probably get a look, but the only thing that has to change here is the load path.

The test should write "garbage" into learn.dat and restart the scene. It should then assert two things: that learn_stat[0].world_record equals the first default record (18.02), and that levelPackSelectionPanel is active, which shows startup completed. Then it should restart once more and check the same value again. That pins down that the next launch also starts cleanly, not just the one that hit the bad file.